The unit repair loading code names its local repair object `ur`, which tells a reader nothing. Elsewhere, a `FleetFlight` constructor parameter is misspelled as `takenFormBunker`. Both names should read clearly, with no change in behaviour, so the code is easier to follow and search.

In the loading loop for the planet's buildings, each non-null `repairInfo` becomes a `UnitRepair` built from `_planet.User.Timelines`, the info and `OnUnitRepairDone`. The object is added to `_planet.UnitRepairs`, and only then is `Load(repairInfo.TimelineProcess)` called on it. That order matters: the comment explains that a completion callback raised during loading has to find the repair already in the list. The local variable is called `ur`, an abbreviation that hides what it holds. I am renaming it to `unitRepair` and keeping the null skip, the add-before-load order and the arguments exactly as they are.

The same cleanup fixes the `takenFormBunker` typo in the `FleetFlight` constructor. It becomes `takenFromBunker`, so it matches the `_takenFromBunker` field it is assigned to. Both renames are local, so no behaviour changes. The only caller risk is a call that passes the argument by name. I still need to check whether any caller uses `takenFormBunker:` explicitly. No new test is needed. The existing load tests should keep passing, including the case where a repair completes while its timeline is being loaded.